The class that models a bound in the orthogonal compaction code, a run of nodes sharing one coordinate, has an opaque name, B2Ba. Every user of it, including the segment collections, the sweep-line constraint builder and the segment-pair helper K269, declares fields, locals, parameters and return types with that name. Readers cannot tell what the values are without opening the class. The type should carry a descriptive name, AxisSegment, across the code that uses it. Behaviour must not change, and the code must still compile.

B2Ba is an internal class whose summary calls it a bound, meaning a sequence of nodes that share one coordinate. It is referenced all over this helper. The field G26s maps each node to its B2Ba. d26p builds a YList of two-element B2Ba arrays, one pair per edge of w26Z, from the source and target nodes. S26c looks the value up, and LinkSegmentEnds iterates segments.c26O(). The distance sum reads W26N on the horizontal and vertical collections and adds up target.a2CE() minus source.a2CE() for edges whose first direction is Right or Down. None of that logic is wrong. The only problem is that the type name says nothing.

I am renaming the class itself to AxisSegment. I prefer that to adding an alias or a wrapper, because everything involved is internal and a clean rename leaves no second name to keep in step. The parts that use the type must all change together. That includes the class file and its constructor, and its from/to fields with SetFrom and SetTo. It includes the segments container with its mappers, YList, array, CreateNodeDataMap<…> and DisposeDataMap<…> type arguments, and its W26N, N26L, t26Y, f261, H26l, c263 and q26e signatures. The sweep-line code also changes: its ListCell<…> locals, AreAlignedNeighbors, ShareEndpoint and o2Be. Other files that still name B2Ba probably exist, so I need to search the whole project for the old name, including generic arguments and array types, before I call it done.

Only identifiers change in this rename. The method names, the a2CE arithmetic and the direction checks stay as they are. The existing compaction tests are the real check here: layouts produced before and after the rename should be identical. Beyond that, a clean build with no remaining reference to B2Ba is what needs to hold.